On multi-engine slots whose own icon enumerator component sets the engines up at start, such as machine 162, the reels do not show the start's view before the first spin. Each engine draws its cells before the reels game lays the view on the enumerator. Every engine whose place the view covers should show its part of it from the start.

Today the default PrepareEnumerator in this component does nothing. The only code that lays the start's view on each engine's enumerator lives in the shared multi-engine environment component, and it runs only when no icon enumerator component has set up the engines. That code transposes the view, walks the engines, checks that each mapping's bounds fit inside the view using Rectangle.GetRight and GetBottom, and calls SetInitialReels with mapping.ExtractSubViewReels. Machines with their own component skip it, so their engines draw cells before the reels game lays the view, which happens only as it starts.

I'll move that loop here as a public static SetInitialReels(environment, initialReels). The default PrepareEnumerator will call it with GetInitialReels, and the shared component will call the same helper in place of its copy. I'd rather share one helper than duplicate the loop per machine. The old loop guarded the view with a null-conditional. The shared caller can still pass a null InitialReels, so I need to check that Transpose copes with null before dropping that guard.

Engines whose mapping falls outside the view are left untouched. A test should check that before any spin, a one-engine machine (4) and a two-engine machine (162) show, reel by reel, the first engine's part of the start's view.